The image-template code in the Utils namespace works, but it is hard to read and easy to break. Template item types are compared as bare numbers (0, 1, 2, 3), so readers must rely on comments to know which is the background, text, QR code or picture. The QR encoder carries dead reflection and a null-coalescing path that can never take its other branch. There are needless casts to Image and a misspelled local, "Heigth". I want this tidied so the intent is clear from the code itself, with rendered output exactly the same as today.

Right now the template renderer finds the background by checking `m.ItemType == 0`. It then switches on `case 3`, `case 1` and `case 2` for picture, text and QR code. The only place that says what those numbers mean is a comment, and the comment can drift from the code. The project should already have an item-type enumeration with `ImgBG`, `Font`, `QrCode` and `Image` members, and I want the comparisons written against it. Before relying on that, I need to confirm its values are exactly 0, 1, 2 and 3, matched the same way. If any value differs, a template would silently be drawn as the wrong kind of item. Because the switch is on an `int`, each case label needs an `(int)` cast, and the cast has to be a compile-time constant for it to be a legal case label. With the enum in place, the old comment listing the numbers can shrink to a note that the background is not redrawn here and unknown types are ignored.

`EncodeQr` has two pieces of dead indirection. It declares `EncodingOptions _EncodingOptions = null` and then writes `(_EncodingOptions as QrCodeEncodingOptions) ?? new QrCodeEncodingOptions {...}`. That always produces the new object, as the comment next to it admits. It also builds the renderer through `Activator.CreateInstance(typeof(ZXing.Rendering.BitmapRenderer))` plus a cast to `IBarcodeRenderer<Bitmap>`. I'd rather assign the options object directly and write `new ZXing.Rendering.BitmapRenderer()`. The result is the same object, but the compiler now checks the type, and a reader can see what is created without tracing reflection. Removing `EncodingOptions` might leave `using ZXing.Common` unused. `QrCodeEncodingOptions` lives under `ZXing.QrCode`, which stays imported. I still need to check that nothing else in the file depends on `ZXing.Common` before dropping that using.

The `as Image` casts in the logo-merge code do nothing. Upcasting `Bitmap` to `Image` can't fail. `new Bitmap(bmp)` resolves to the same `Bitmap(Image)` constructor through the implicit conversion, `Graphics.FromImage` accepts an `Image` anyway, and assigning a `Bitmap` to the `Image` variable `srcImg` needs no cast. The overloads called stay the same, so the pixels stay the same.

In the template method, the local `Heigth` becomes `Height`, and every use changes with it: the background sizing, the `Bitmap` allocation, the Range clamping and each of the three `CopyBmp` calls. I need to check that the method has no parameter named `Height`, because that would clash and stop the build. A field with that name would only be shadowed, which is harmless here. I'm also collapsing `Point p = new Point(); p = m.Range;` into a single initialization. `Point` is a value type, so `p` is still a copy, and the clamping still writes back through `m.Range = p`. The side effect on the caller's items, already noted in the comment, does not change.

I'm deliberately leaving the observable behaviour alone. The last type-0 item still wins as the background, the 300 dpi stamp stays, the resolution-as-logo-size quirk stays, and the QR call keeps level H with margin 1. This is a readability pass. Fixing any of those belongs in its own change, where it can be reviewed as a behaviour change.

To check it, I'd render a template holding a background, a text item, a QR item and a picture item, some with `ItemCopyNum` above one, and compare the output byte for byte against what the current code produces. That covers the enum mapping and the renamed height. A separate check should call `EncodeQr` with a few sizes and confirm the image dimensions and the decoded text are unchanged. An item with a type outside the enumeration should still be skipped without error.